The joint limit pair descriptor wrapper no longer fits the rest of the PhysX binding. Its validity check and reset-to-default still go through the old native-call class, while the sibling descriptors now call the native helpers through Module1. The low and high limit proxies are also built with a change-delegate type whose name is unclear and probably does not resolve. The file needs to compile and behave like its neighbours, so joints with limit pairs keep working.

Today `IsValid` calls `NativeMethods.NxJointLimitPairDesc_isValid(data)` and `SetToDefault` calls `NativeMethods.NxJointLimitPairDesc_setToDefault(data)`. The soft limit pair and body descriptors are moving the same calls to `Module1`, so I route these two through `Module1` as well. Keeping a second path for just this descriptor would split the binding for no gain. The `Low` and `High` getters wrap their proxies in `JointLimitUnknownObject.ChangedDelegate`, which is probably not a real type. The descriptor constructors pass `base(null, desc)`, which suggests `ChangedDelegate` is nested on the shared native-value base. Naming it through `JointLimitDesc.ChangedDelegate` reaches that inherited type and matches the argument the limit descriptor's constructor takes. I still need to confirm that a `JointLimitDesc(ChangedDelegate, NxJointLimitDesc*)` constructor exists and is reachable from here.

Everything else stays as it is. The low proxy aliases the start of the pair and the high proxy sits 12 bytes in. Each proxy is built lazily and stays null while `data` is null, so it is retried on the next access. `SetToDefault` still copies `OnChanged` to a local before invoking it. A test should cover five things: `IsValid` on a default pair, `SetToDefault` restoring values and firing the change callback, a write through `High` landing at offset 12, a write through `Low` landing at the start of the pair, and each write reaching `OnHighChanged` or `OnLowChanged`.